In SettingsManager, the routines that clear mission progress and achievement progress each build a fresh Hashtable and then throw it away at once by assigning a clone of CustomPlayerPrefs.PlayerPrefsHashtable. This wasted allocation and the comment explaining it make the code look odd. The code should be tidied so it reads plainly, while still deleting exactly the same keys.

Today both reset methods return early when instance.enableIO is off. Otherwise they declare a Hashtable, fill it with a new empty instance, and on the next line overwrite it with PlayerPrefsHashtable.Clone() cast to Hashtable. They then loop over that copy and call CustomPlayerPrefs.DeleteKey for every key containing "Mission_" or "Achievement_". The first allocation does nothing. The mission version even carries a comment admitting it is replaced at once. I will declare the variable straight from the clone and drop the comment. I still need the clone, because DeleteKey probably changes the live table, and looping over that table while removing from it would break the enumeration. So copying is the point, and only the empty Hashtable goes.

Behaviour does not change. If Clone ever returns something that is not a Hashtable, the cast gives null as before. This is the same kind of cleanup being done in other classes, such as dropping temporaries that are used once. A test should fill prefs with mixed keys, run each reset, and check that only the matching keys are gone.